The main window's controls are built in code, and many of them don't work. Several dropdowns are empty: the Clover environment, authentication mode, lookback unit, webhook mode, route mode and route source. Others list raw object names instead of readable labels. The per-row Replay and Test buttons and the overview environment toggles don't identify their row. Ticked replay items are not remembered. The overview status line is blank. The receipt preview shows whether or not its toggle is ticked. Every tab should show proper choices and labels, and these controls should act on the right item.

The window builds each tab in code-behind methods such as BuildActivityTab, BuildEnvironmentsTab and BuildRoutingTab. Many combos and lists are created bare. OrderLookupEnvironmentCombo, RouteEnvironmentCombo and EnvironmentList are filled with environment objects but have no DisplayMemberPath, so WPF falls back to ToString and probably shows type names. ReplayTargetCombo, DiagnosticTargetCombo and CloverLabelCombo have the same problem; their items appear to expose a DisplayText property. CloverEnvironmentCombo, CloverAuthenticationModeCombo, OrderLookbackUnitCombo, WebhookModeCombo, RouteModeCombo and RouteSourceCombo get no items at all, so the editors have nothing to pick.

For the fixed choice lists I'll put the items in at construction time. The environment editor and its save handler read the Clover environment, authentication mode and lookback unit by index, with 0 and 1 meaning production or sandbox, token or OAuth, and minutes or hours. Plain string arrays in that order are enough for those three, and I'll leave a comment saying the order matters. RouteSourceCombo has to yield the key the dispatch engine matches on (auto, tag, category, all, legacy_bar) while showing a friendly label. A dictionary with SelectedValuePath "Key" and DisplayMemberPath "Value" fits. WebhookModeCombo and RouteModeCombo get ComboBoxItems, with DispatchDeliveryModes.RawTcp for the webhook mode and primary_with_failover and broadcast for the route mode. The catch is that SelectedItem becomes a ComboBoxItem, not a string. I still need to check that the load and save code compares against Content, or uses something like SelectedValue with Content, and doesn't expect a bare string.

The row buttons are the other main gap. The comment says the button's DataContext is the row item, and a handler could read it from there. I'd rather have CreateButtonTemplate take a Binding for Tag, so each column states what its handler receives. The replay column passes a path-less Binding, which puts the whole order in Tag. The Clover diagnostics column passes Id. The overview environment toggle also gets Tag bound to Id. Its status line binds to Status, but the property to show is probably StatusText, which would explain why the line is blank. ReplayOrderButton_Click, TestCloverEnvironmentButton_Click and OverviewEnvironmentToggle_Changed still need a look to confirm they read Tag and cast it to the right type.

In CreateReplayItemTemplate, the whole item is the checkbox content and IsChecked has no binding. The ticked state exists only on the generated checkbox and is lost on any regeneration, and the preview and replay code can't read it. I'll bind the content to DisplayName and IsChecked two-way to IsSelected. ReplayItemSelectionChanged stays attached to Checked and Unchecked. I need to confirm the replay item type has a writable IsSelected, and that code which pre-sets IsSelected doesn't set off unwanted handler runs.

ReceiptPreviewToggle currently has no effect. The panel should start Collapsed, matching the unticked default, and a Click handler should set its visibility from IsChecked. Click only fires on user interaction. If anything sets IsChecked in code, the panel won't follow, so I should check for that, or switch to Checked and Unchecked if it happens.

A test, probably a UI-thread test that builds the window, should check several things. Each fixed combo has the expected items in the expected order. RouteSourceCombo.SelectedValue returns the key. The row buttons' Tag holds the order or the Id. Ticking a replay item sets IsSelected. The preview panel is collapsed until the toggle is clicked and collapses again when it is unticked.